Several identifiers in the workflow task engine are misspelled. There is the public action flag InetrnalAction, the private helper DoToghter, the DoGetPropHet helper in the advance-query action, and the public TryGetTaskControlIteml method. These typos make the API harder to discover and search, and they read poorly to anyone maintaining or calling the engine. All of them should be spelled correctly everywhere they are declared and used, with behaviour left exactly as it is.

The base action class exposes a public bool property InetrnalAction backed by _inetrnalAction. The task engine sets it in DoAdvanceQuery, DoAdvance, DoBackQuery and DoBack from the inter parameter. The advance and back actions read it in DoExecute to decide whether to call Task.Advance2 or Task.Back2 on the executor. DoToghter is a private helper that assigns executors when allocation is not independent. DoGetPropHet returns the first prophet's items. TryGetTaskControlIteml fetches the current TaskControlItem from the workflow context. Every one of these is a plain spelling error, and nothing about the logic needs to change.

I rename each identifier in place rather than keep the old names as obsolete aliases. DoToghter and DoGetPropHet are private, so only their own files are affected. InetrnalAction and TryGetTaskControlIteml are public, which makes an alias a real option. However, the misspelled names are probably used only within this project, and a clean rename leaves no second spelling behind. To be sure, I still need to search the whole solution, including any callers outside the TaskEngines namespace, for InetrnalAction, _inetrnalAction and TryGetTaskControlIteml. If anything external binds to the old property name through reflection or serialization, it would break silently, so that search matters.

Renaming the property touches the base class and every DoExecute that checks it, across both advance and both back action variants. A test should confirm that an action created with inter true skips Advance2 or Back2, and that one created with inter false still calls them. It should also confirm that TryGetTaskControlItem returns the same item from the context under the "taskControlItem" key.